Some rules of these maps refer to symbol fields that their symbol holder does not declare. As a result the maps do not compile. The holder needs every symbol those rules use, while its existing symbols keep their current text, so that the rule set builds and loads again.

The holder class currently declares var_xluinterps_4, _5 and _6, which map to "%call", "%param" and "->". The rules that read this holder probably also use var_nafd, var_xluinterps_7, var_snfd, var_maaocmsog and var_xluinterps_8, and none of those are declared, so the build breaks. Nothing I can find says what text these ids should carry. I could borrow text from a neighbouring symbol such as "%call", but that would be a guess. Instead I spell each new symbol by its own field name, which is the convention the other holders follow for ids with no known text. Because these appear to be variables the rules bind or functions they only read, the exact spelling should matter less than it being unique.

One thing I have to watch is that SymbolTable.getSymbol interns names. A new name that matched an existing spelling would merge two symbols, so each name has to stay distinct, and I probably need to check this across holders. The same gaps exist in several sibling holders and need filling the same way. Tests should pin down that the project compiles, that each new field equals getSymbol of its own name, and that the existing three fields keep their text.